When a directory of SPED files is imported, only the note keys from the last file processed end up in the list of notes found. Every earlier file's keys are lost. Separately, in the second pass over the records, the totals summed after the final document record are never written into that record's fields 26 and 27. The import should keep the keys from every file and write the final document record's totals, so no data is silently dropped.

In the directory branch, I loop over every file returned by GetFiles and call ImportacaoSpedFiscal_pegar_chave on each. That method clears lista_Notas_no_sped on every call, so when the loop ends the list holds only the last file's keys. I'd rather not change the method itself, because the single-file branch and probably other callers depend on it starting with an empty list. So I collect each file's keys into a local accumulator right after each call. After the loop I clear lista_Notas_no_sped and refill it from the accumulator. With zero files the list ends up empty, which matches clearing. I also need to update the comment that currently describes the loss.

In the second pass, somatorio_A103 and somatorio_C113 are written into fields 26 and 27 of the previous document record (a170_endereco) only when the next document record is reached. That means the last document record never receives its totals. Once the loop ends, if a170_endereco is not null, I split its line on '|', set fields 26 and 27 using the same format string, and join the line back with the same separator the loop uses. If no document record exists, the null check skips the write. A test should import two files and check that both files' keys are present. It should also check that the last document record carries its totals.